In CustomViewItem's XML serialize and deserialize methods, the XmlSerializer local is named "coci". The name says nothing about what the variable is. It should be renamed to something descriptive so the code reads clearly and matches the naming cleanup under way in the other files.

SerializeToXml builds an XmlSerializer for CustomViewItem and writes this object through a StringWriter. The deserializing method returns a new CustomViewItem when it has no input. Otherwise it reads the xml string through a StringReader and casts the result. Both methods keep the serializer in a local called "coci". Where that name comes from is unclear, and it gives a reader no hint that the variable is just the serializer. CustomViewSettings uses the same "coci" pattern. The same cleanup is also renaming misleading members elsewhere, such as GetChanges, ValidateFields and ignoreCurrentUser.

I'll rename the local to "serializer" in both methods and keep everything else as it is. I could pull the serializer out into a shared static field, but that would change behaviour and lifetime, and I only want a rename here. The local is method-scoped, so no callers are affected. CustomViewSettings needs the same rename so the two classes stay consistent. A round-trip test would pin this down: serialize a CustomViewItem, deserialize the XML, and check it comes back equal.